The test for the stage-select upgrade menus does not check the cost boundaries. It starts with 150 gold, so it never proves that exactly 100 gold is enough for an upgrade or that 99 gold is refused. The test should pin down both edges so an off-by-one in the gold check cannot slip through.

StageSelectUpMenusSpend100GoldOnlyWhenItIsThere currently sets Gold to 150, clicks Hp Up at (110, 40), and expects MaxHp 11 with 50 gold left. It then clicks 力 Up at (110, 60) with those 50 gold and expects Power to stay 1. That covers a comfortable surplus and a clear shortfall. A comparison that wrongly used strict greater-than, or allowed a purchase one coin short, would pass both checks. The rest of the test already sets Gold to 100 before the second 力 Up click, so that path hits the exact amount, but Hp Up does not.

I want the test to hit the boundary on both sides. Hp Up starts from exactly 100 gold, must raise MaxHp to 11 and leave 0 gold. Then I set Gold to 99 and click 力 Up, and it must leave Power at 1 and Gold at 99. The existing step that sets Gold to 100 and clicks 力 Up again stays as it is. I change only the test. The scene code is probably correct already, and this tightens the spec around it.